Every time the footer QR menu is rebuilt, the old rows are only detached and never released. The rows and their icon images stay alive, so handles and memory pile up over a long session. Rebuilding the menu should free the previous rows and their images.

The rebuild resets the scroll, clears AutoScrollMinSize, and then calls _footerQrMenuPanel.Controls.Clear(). In WinForms, Clear only removes the controls from the collection. It does not dispose them, so each old row keeps its window handle and any PictureBox keeps its Image alive. Every rebuild leaks one more set. I'll replace Clear with a loop that takes Controls[0] while the panel is not empty, and disposes it. Disposing a row removes it from its parent, so the loop always ends.

Disposing the row does not dispose a PictureBox's Image. For each child PictureBox with a non-null image, I'll detach it first and then dispose it, so the control never paints an image that is already disposed. This assumes AddFooterQrMenuRow creates its own image for each row. If that image is shared or comes from resources, disposing it would break later rebuilds, so I need to check that helper. Only direct children of a row are walked, so any PictureBox nested deeper would not be handled. A test should rebuild the menu many times and check that the old rows are disposed and that the handle count stays flat.